When the app starts, the nation lookup always calls the one fixed public location service. Because of that, end-to-end tests cannot point it at a local server. They cannot check that analytics events such as ApplicationOpen carry the nation the lookup returns, for example Nation=AT for loopback, rather than the fallback "DE".

Right now `GlobalSettings.Init` builds an `HttpWebRequest` against a hard-coded location URL, does a GET, and reads the nation from the response. A test harness has no way to redirect that call. So the only nation a test can see is whatever the real service returns, or the fallback "DE" when it fails. Init runs from the App's constructor, before `Instance` is usable from outside. That means an instance property or constructor parameter would come too late for a test to set it. I'll use a static settable `LocationServiceUrl` property whose default is the current address. Production behaviour stays the same unless someone overrides it.

The test host still needs to set this property before the App is built. That wiring probably lives in the harness or startup code, and I need to check it. The test should pin down that the ApplicationOpen analytics line ends with " Nation=AT". That only holds if the local location table maps loopback to AT. Seeing AT instead of DE proves the lookup hit the local server and that its answer reached analytics.